Several local variable names in the attack recording and replay code are misleading, and this makes the code harder to read and review. In the spawn handler, a local called `data` hides the manager's own `data` record. In replay, a local called `gameObject` hides the component's inherited property. In `SerializeData`, a variable called `xml` holds JSON. Loop variables are just `val`. The parser has a similar leftover `lAttackData` parameter. I want names that say what each value is, with recording, replay and the serialized output all behaving exactly as they do now.

Right now the recording tick and the replay loops iterate `this.objects.Values` with a variable named `val`. Each of those values is a `RecordableObject`. The vague name hides the fact that the loops call the per-object hooks `OnRecordTick`, `OnReplayTick` and `OnReplayEvents`. I'll call it `recordable`. That's purely cosmetic, but it makes the replay-end branch and the per-frame branch easier to compare.

The more important cases are the ones that shadow members. In the spawn handler, `var data = CreateRecordData()` hides the manager's `data` record. That same record is what `SerializeData` serializes and what replay checks `recordEnded` on. A reader can easily assume `data.spawnedOn` writes to the whole recording, when it actually writes to the new per-object entry. I'll rename the local to `objectData`. When I do, I have to catch every use in that method: the `spawnedOn` assignment, the `InitForRecord` call, and the `objects.Add` key. If I miss one, it would silently bind to the field and change behaviour without a compile error. That is the main risk in this change.

In replay, `var gameObject = InstantiateFor(...)` probably shadows the inherited `gameObject` property, assuming `GameViewBehaviour` ultimately derives from a Unity behaviour. That deserves a quick check. I'll rename it to `instance` and update both `GetComponent` calls, for `Rigidbody2D` and for `RecordableObject`. The kinematic setup and the `InitForReplay` call must still target the spawned object, not the manager.

In `SerializeData`, the existing comment already says the contents are JSON compressed with GZip despite the .xml file name, so `xml` is simply wrong. I'll rename it to `json`. I'm deliberately leaving the `attackData.xml` file name alone, because changing it would affect whatever reads that file, and this change is meant to be names only. The parser gets the same treatment: `lAttackData` becomes `attackData`, and its `data` string becomes `json`. The parameter is also the lock target, and the lock is still taken on the same argument object, so the locking per record and on `result` is unchanged.

Because the program logic stays the same, a test should pin down equivalence. Serializing a known `RecordData` should produce the same compressed bytes as before. A recorded spawn should still get its `spawnedOn` set on the per-object entry and be added to `objects`. On replay, spawned instances should still have kinematic rigidbodies and be initialised from their record. The parser's combined output for several records should also match.